On the to-do list for a template (for example the expense template at task 1), pressing "明细" on a row shows nothing of the case's items. The detail area stays empty, so a user has to open each case to see what it contains. Selecting a row and asking for its detail should list that case's rows from the template's item tables. The main grid should still show only the header fields. Around this fix, the task-list pages need tests: the to-do list, the done list with its date query, the group tree, and the messages for an unknown task or template.

In Main_todoViews, the code that runs when the detail is requested clears panelMain if it has any controls and then exits. Nothing puts anything back into the panel. The grid of the work items renders, but the item tables of the selected case never appear. I think that is the whole bug: the detail column has a place to go and nothing to fill it.

The template's tables sit in m_oTabs. The first is the header, which the grid already shows as columns. Every table after it is a detail table. So after clearing the panel, I loop i from 2 to m_oTabs.Count and call newDetailTable for each of those tables. I pass it the rcId and wiId of the selected row, read from dbGrid1.SelectedItem. The cell index is thisColIndex.rcId or thisColIndex.wiId plus miFixCol, since the fixed leading columns push the data columns to the right. The state arguments are WFISSUPEND Or WFISRUNNING and WFISNOTACTION. These match a to-do item that is still open. I guard the loop with miTid <> 0, so it runs only when the list belongs to a real task. I would rather reuse newDetailTable than add the item fields to the grid. The grid is meant to be one row per case. A case can have many item rows, and the tests also check that the item text stays off the main page.

For edge cases: a template with only a header table gives an empty loop, and the panel stays cleared. I still need to confirm that dbGrid1.SelectedItem is always set when this path runs. If the detail can be requested with no row selected, reading its cells would fail, and that needs a look before I rely on it.

The tests need cases to work with, so I add a helper, ExpCase. It loads templates/expense.sql, inserts an es_case for the user, and writes header fields 1 and 2 (title and department) into es_casev at table 1, row 1. When an item is given, it also writes table 2 fields 5 and 7. It then inserts an es_wi at the given task with the given state. State 2 gets a comDate of now, meaning done today. rcId is stored cast to text, probably to match how the engine stores it in es_wi; that is worth confirming.

The to-do test pins the filtering. For user A at task 1, cases "a" and "b" appear. A case at task 2, a done case and user B's case all stay off the page. It also checks that the batch button is present, that the Finance department column renders, and that the item "Taxi" is absent until "明细" is clicked on row "b", after which it shows. Last, an es_tmpacl row hiding Department for A removes the Finance cell.

The other tests cover havedone.aspx and the group tree. On havedone.aspx, only the done case shows, and a DoWiCond query over a range ending yesterday drops it. On GetTreeGrp.aspx, both department nodes appear, and following the Sales node's NavigateUrl lists only the Sales case. A final test checks the engine's messages: "No such task: 99" for an unknown task, and "No such template" for an unknown template reference.